Importing ECR files from the SD card does not find the ".sda" companion data when the card path is relative, as with an "E:" folder under the current directory. Export-then-import round trips should come back equal, on every platform the tests run on.

In importFile, and again in the later method that reads the ".sda" file, datReadFilePath is built as Path.Combine(fdsDir, datFilePath) before ".sda" is appended. The comments already say the name should follow the full path, and datFilePath probably is that full path, with fdsDir as its own folder. Path.Combine returns the second argument unchanged when it is rooted. When datFilePath is relative, for example "E:/SHARP/ECRER2X7/..." read as an ordinary folder name under the working directory, the folder part ends up twice. The ".sda" file is then not found, and dat stays null. Using datFilePath as-is removes the problem for both rooted and relative paths, with no need to check which kind it is.

I change both places so they stay the same, as the comment in the second method asks. The comment in importFile says the ".fds" and ".sda" existence checks earlier in that method use the same base, so I still need to confirm they use datFilePath directly and not another Path.Combine. A test should set the working directory to a temp folder that holds an "E:" card tree, export files including a block-1 ".sda" payload, import them back, and assert the results are equal.